SetWallLayer and SetSlabLayer in the conversion code name their parameter-value list type through AppState (AppState.MemberRegistry.ParamValue). That path no longer matches how the registry's value type should be referenced. The setters need to build and accept the same value lists as before.

Both layer setters take a List of ParamValue, qualified through AppState.MemberRegistry. The problem is that qualification. MemberRegistry is probably meant to be reached directly, not as a member of AppState, so the AppState prefix either fails to resolve or is inconsistent with other uses of the type. I still need to check how MemberRegistry is declared and imported for this file, so that the unqualified name resolves to the same ParamValue type.

The fix is to name the type as MemberRegistry.ParamValue in both signatures. I am not adding an alias or a wrapper type. The bodies stay untouched: the Find-by-predicate lookups, the casts, and the calls to SetCompoundStructure work the same. The existing comments still hold. Callers must supply both a width and a material entry, and the wall and floor predicates differ, so one list cannot serve both setters.

A test should show that both setters still compile and accept a populated list. It should also pin the behaviour when one of the two entries is missing, which currently throws at the cast.